The strip-stitching code in DllImageUtil is hard to read. In genBmp the running horizontal offset is held in a variable named y, while a variable named x is declared but never used. The doc comment even says "y serves as the running horizontal offset". The strip loop also copies lineDistance into an unused local. The goal is a clean-up only, with identical output, so that later maintenance is less error-prone.

In genBmp, x is set to 0 and never touched again. The real horizontal position is kept in y. It is used as the X coordinate of posLT and grows by each strip's width. This works, but it reads as a vertical offset, and the summary comment repeats the confusion. I'll remove the dead y, use x as the offset, and fix the comment so it says x is the running horizontal offset. Renaming the unused x to something else would be the other option, but x is the natural name and is already declared. The (Image) cast in DrawImage is redundant because Bitmap derives from Image, so I'll drop it. In the loop above, tmpDistance is assigned from lineDistance and never read in this file, so it goes too.

The sibling class has the same genBmp pattern, the same tmpDistance copy, and a misspelled radio variable, so I'll tidy those in parallel. Nothing here should change behaviour. Strips taller than lheight are still clipped, and each strip is still disposed after drawing. A test should check that the stitched bitmap's width equals getTotalWidth and that each strip lands at the cumulative width of the strips before it.